The bomb sprites, including the mirrored sprite drawn at 80% of the bomb scale, should fade smoothly as their alpha drops. Today the per-bomb alpha does not reliably come through as a 0–255 opacity in the colour tint, so they can draw at the wrong transparency. The HUD, ship shield and floating-text draws have the same problem and should be consistent.

In the bomb draw code, both the post-processing branch and the mirrored-sprite branch build the tint as new Color(255, 255, 255, mAlpha[i]). The constant channels are integers, but mAlpha[i] is probably not an int. If it is a float, the only matching Color constructor is probably the float one, which treats every channel as 0–1 and clamps it. Then 255 and any alpha above 1 all become full intensity and the fade disappears. If the call instead resolves oddly or not at all, the result is an unclear overload choice. Either way, I want the integer constructor, which reads each channel as 0–255.

Casting mAlpha[i] to int at each call selects that constructor without changing how mAlpha is stored or updated. The bomb logic elsewhere keeps working on its existing values. One edge case: if mAlpha can go outside 0–255, the int constructor probably clamps, but that is worth checking. The same cast belongs on OverallAlpha in the HUD, on mExploAlpha, on shieldColor.R and on the text shadow alpha. The second DrawString still passes mAlpha uncast and needs a look. A test should check that a bomb at mid alpha draws partly transparent and that one at alpha 0 is invisible.